Two problems in the presentation subview. When the server pushes new slide data, the text, auto-advance interval and slide index shown on screen come from the previous update, so the UI always lags one update behind. Also, the auto-interval field is parsed with the current culture but displayed with the invariant culture. On locales that use a comma as the decimal separator, a typed value can be misread or dropped, which turns auto mode off. Both should read and show current, consistent values.

In PresentationServerHandler, once the activity id and start id match, the code reads text, autoInterval and index (the first int plus one) from _dataServer. Only after that does it assign _dataServer = data. The comment even says the reads are kept before the assignment on purpose, so they yield the previous values. That is the bug: the input field and the other UI set from these locals show stale data. The fix is to read from data, the incoming payload. I do not reorder the reads past the assignment. Reading directly from data makes the intent plain and doesn't depend on where the lines sit. I'll rewrite the comment so it no longer describes the old behavior. The empty-array case still falls back to FirstOrDefault defaults, so an empty int array still gives index 1.

In SendClickHandler, float.TryParse without a format provider uses the current culture. The value is displayed with the invariant culture, so on a comma-decimal locale "1.5" either fails or parses wrongly. A failed parse becomes 0f and silently disables auto mode. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to match the display. This needs System.Globalization imported; I still need to check whether the file already has that using. Tests should cover two things. First, an incoming update's values appear immediately rather than on the next update. Second, under a comma-decimal culture, "1.5" parses to 1.5 and bad input still gives 0.